The Field class in SearchObject has a ToDisplayString helper that turns a stored DataSet value into display text: enum formatter, calculated-field formatter, ColFormat, or "" for NULL. It duplicates formatting rules that probably live elsewhere and can quietly drift from them. The class should no longer carry this display conversion, and its documentation and tests should stop relying on it.

Today ToDisplayString returns "" for Nothing or DBNull. For an Enumerated field with mvarEnumFormatter set, it returns that formatter's ToString of the value. A CalculatedField with a formatter is handled the same way. Otherwise, when mvarColFormat is non-empty and the value is IFormattable, it formats with ColFormat. Failing all that, it falls back to CStr. It is a second copy of display rules that probably sit in the report rendering path too, and keeping two copies in step is the risk. I want to drop it rather than route the rendering through it. As far as I can tell its only caller is a test, but I still need to search the whole project for other callers before deleting.

Other things have to move with it. The ColFormat summary says the format is "used by ToDisplayString", so that wording goes. The enum test asserted "Male" through ToDisplayString. I'll change it to call f.EnumFormatter.ToString("M") directly, so the formatter mapping stays pinned. The DBNull-to-"" assertion only checked the helper itself, so it goes away with it. The SearchCondition check on PATIENT_SEX stays as it is.